When a key-fly-away tip hides, it stops every coroutine on the shared MonoTools object. Other tips' timers and loops on that object die with it, for example the reconnect tip's counting dots. Hiding this tip should end or restart only its own fly-away and leave everything else running.

Right now Hide in UITipsKeyFlyAway calls StopAllCoroutines on _restltTimeMono and then starts IEFlyAway. That MonoTools is shared by several tip pages, so the blanket stop cancels coroutines that belong to other pages. The obvious case is the reconnect tip's dot animation, which freezes as soon as this tip hides. I'll keep a handle to the coroutine this page started, in a Coroutine field. Hide then stops that handle, if there is one, before starting a fresh fly-away and storing the new handle. A repeated Hide still restarts the animation cleanly, but nothing outside this page gets touched. I'm choosing StopCoroutine on a stored handle over moving the work to a per-page MonoBehaviour because it keeps the shared host and needs the least restructuring.

The same bug is in UITipsKeyWithCallback and UITipsKeyStayCountdown, so they get the same per-coroutine handling. In the callback tip, the rule that a newer Refresh drops the older callback has to keep working. An end-to-end test should let the network-instability countdown run out and then check that the reconnect text keeps gaining dots, which proves the other tips' coroutines survive the countdown's hide.